Several screens, including データ出力 and 請求, refer to ADO.NET types through a bare `Data.` prefix, for example `Data.SqlClient.SqlConnection`, `Data.SqlDbType` and `Data.ConstraintException`. That prefix only works through a project-level import of `System`. The table adapter code is being rewritten, so these references should name their types unambiguously and no longer rely on how `Data` happens to resolve. Behaviour should not change: the transfer export, the bank master load and the claim import must keep working exactly as they do now.

Today データ出力 declares `_connection` as `Data.Common.DbConnection` and creates it with `System.Data.SqlClient.SqlConnection`. It casts that connection to `Data.SqlClient.SqlConnection` for the 振込データ and 銀行マスタ table adapters. In `Mark振込み済` it casts the created command to `Data.SqlClient.SqlCommand` and adds `@pDate` as `Data.SqlDbType.DateTime`. 請求 does the same thing in several places: the connection it gives its table adapters, the `ConstraintException` it catches, and the `DataRowState.Added` check. Every one of these resolves only because `Data` is taken as `System.Data` through the implicit `System` import. The new table adapter classes live in `換金振込DataSetTableAdapters` and spell everything with `Global.System.Data...`. Once that code is in, a bare `Data` is probably fragile, because any namespace or member named `Data` reachable from these classes would shadow it.

I could add `Imports System.Data` at the top of each file and drop the prefix. But that widens what is in scope, and it could clash with dataset table names. I could also copy the generated style with `Global.System.Data`. That is the strictest option, but writing `System.Data` in full is enough for hand-written screen code, and it matches the `System.Data.SqlClient.SqlConnection` the constructor line already uses. So I qualify each reference as `System.Data...` and change nothing else.

Nothing here changes at run time. The types are the same, so the casts, the `FillBy未処理分` call, the UPDATE that stamps `振込処理日時` with `_振込み日`, and the duplicate and constraint handling in 請求 all behave as before. Other files that use a bare `Data.` prefix still need a look. The check is that the project builds, the export still fills and stamps only rows where `振込処理日時` is NULL, and the 請求 import still reports constraint errors and loads shops when it adds rows.